The host can open a connection and relay notifications through the CIP-to-FDT port, but there is no way to deactivate that port. I want a "deactivate" host command that deactivates it, so a test can check that notifications like frame-close no longer reach the client afterwards.

Right now the Host constructs the CIP2FDTPort inline and hands it to StartPort, so no reference to it survives. The main port is kept as CipMainPort, but the FDT-facing port is anonymous. A new "deactivate" command has to call DeactivatePort on that exact instance. Building a fresh port would do nothing useful, and digging it back out of whatever StartPort stores would hide the intent. So I keep it in a property with a private setter, CipToFdtPort, beside CipMainPort, assign it before StartPort, and leave the startup order unchanged: the main port first, then this port, then the translation port.

The command in the other partial class calls CipToFdtPort.DeactivatePort(null) and returns "deactivate: port PORT_TOFDT deactivated". I pass null because there is no caller-supplied argument, but I still need to check that DeactivatePort tolerates it. A test should open a connection, deactivate, then run frame-close and expect "no notification reached the client".